The webbrowser popup creates a periodic timer that calls Close every twelve hours. Nothing keeps that timer referenced, and nothing stops it when the page goes away. Closed popups can keep firing Close in the background. The timer's lifetime should match the page's.

In the webbrowser constructor, the System.Threading.Timer is a local variable created with Close as its callback. Its due time and period are both 12*3600*1000 ms. Because nothing holds the object, I can neither stop it nor rely on how long it lives: the garbage collector may reclaim it early, or it may go on firing against a page nobody sees. MainPage uses the same local-timer pattern for GetInterface, so I am moving both timers into fields.

For the popup, I will dispose the timer in an OnDisappearing override. That override is the page lifecycle hook that runs when the popup leaves the screen. I am not adding a flag inside Close, because that would still let the timer run. One thing to check: OnDisappearing may run again if the page reappears, and the timer is only created in the constructor, so a reused popup would lose its timer. I should also check whether the override needs to call the base method. A test should confirm that Close is no longer invoked after the popup is dismissed.